In the multi-select mobile list, switching pages leaves the highlighted rows wrong. Row positions from earlier pages are kept alongside the new page's positions, and going back to a page does not highlight its previously selected records again. Each page should highlight exactly its own selected records.

When the list is not showing the selected-row view, the page-change handling walks `_returnCollection`, but only over entries whose `Selected` is false. For each one it looks up a row with the same `PrimaryKeyValue` in `CurrentPageRowsInfo`. On a match it adds `RowKey - 1` to `_selectRowIndex` and sets `Selected` to true. `_selectRowIndex` is never cleared, so indexes from the previous page stay in it. An entry matched on page 1 stays `Selected`, so when page 1 loads again it is skipped and gets no index. Row positions only mean something within one page, and `Selected` is being used as a permanent "already placed" flag.

My fix is to clear `_selectRowIndex` first, then rescan every entry. Each entry's `Selected` becomes true or false depending on whether it is on the current page. Entries on other pages are unselected until their page loads. The test should check that moving to page 2 gives only that page's index, [0], and that going back to page 1 gives [0,1] again.